The on-screen GUI scripts carry odd local and field names that make the code harder to read than it needs to be. Examples include `rect1` for a button's hit rectangle when there is no second rectangle, `currentA1` and `targetA1` for alpha values, `Match1` for the flag recording whether the aircraft is already past the sonic boom speed, and `MaxHealth` for what is really the fraction of health left. The identifiers should say what they hold, across the button, slider, gear, health and sonic boom scripts. Behaviour must not change: every click, drag, fade and boom should act exactly as it does now.

In the button script, `Update` builds a hit rectangle in four places: touch down, touch held, mouse down, and mouse held or released. Each is a local named `rect1` and is centred on `transform.position` scaled by the screen size, with the width and height taken from `buttonRect`. In each branch there is only one rectangle, so the "1" suggests a second one that never exists. The same pattern appears in the brake slider. The flaps slider calls its rectangle `getTouchRect`, which reads like a method name, and it also uses that name in the mouse branch.

The fix is a rename only. In the button I will call each local `rect`. They are all declared in separate blocks, so reusing one name causes no clash. I could pull the four identical `new Rect(...)` expressions into a helper or property, since the repetition invites that. But that changes structure, and it could quietly alter when the position is sampled relative to the texture swaps, so I am keeping this to naming. For the same reason I am leaving the odd mouse branch where the `transform.GetComponent<GUITexture>()` texture is set to normal and then, while the mouse is inside `rect`, to on every frame. I also leave the `Input.touchCount > 0` guards, the `TouchPhase.Began` and `TouchPhase.Ended` checks, and the rule that `Click()` fires only on a release inside the rectangle, all exactly as they are.

The other scripts get the same treatment.
- In the brake slider, `currentA1` becomes `currentA`, which still starts at 0.1f and still mirrors `CurrentAlpha` from `GUITextureGear`.
- In `GUITextureGear`, `targetA1` becomes `targetA`. The setters for `MovingGear` and `MovingBrake` still raise it to 1f, and drop it back to 0.1f only when neither is moving.
- In the flaps slider, `getTouchRect` becomes `touchRect`.
- In `GUIHealth`, `MaxHealth` becomes `healthLeft`, because it is `Health` divided by `(float)InitialHealth`, a ratio and not a maximum. The 0.6f and 0.2f thresholds stay as they are.
- In `SonicBoom`, `Match1` becomes `supersonic`. Its logic is unchanged: above 330 it plays the boom only if the flag was false, below 320 it clears the flag, and it starts true. I will update the comment that names the flag as well.

Edge cases are mostly about scope. I need to make sure no new name shadows a field. The button's `buttonRect` field differs from `rect`, and the slider's `dragging` and `fingerId` are untouched. `CurrentAlpha` is public, but `targetA`, `currentA` and `supersonic` are private, so nothing outside their classes should refer to them. I still want a project-wide search for the old names to be sure. Serialized data only matters for public or serialized fields, and none of the renamed ones are public, so scene values should not be lost.

There is no new behaviour to test. A check should confirm that the project compiles. It should also confirm that a press and release inside a button still calls `Click()` once, and a release outside does not. The brake and flaps sliders should still grab only a touch or click that starts on the handle. The gear icon should still fade between 0.1 and 1. And a sonic boom should play only after speed drops below 320 and then passes 330.